When CyriNex starts with -auto and an ini file, any checkbox the ini doesn't mention stays unchecked. An ini that only names the server monitor therefore never starts the bounce watcher. Boxes missing from the ini should come up checked, so short or older ini files still turn these features on.

Right now the ini loader only sets a checkbox when its key is present and set to 1. A missing key acts like an explicit 0. The existing tests depend on that. The auto-start test has to list both "Monitor Silent Bravario Server=1" and "Watch For Bounce Requests=1" to get both running. The repeated-kills test passes an empty ini, probably counting on both features staying off. I'm making absence mean checked and keeping an explicit 0 as the only way to clear a box. I prefer this to requiring every ini to spell out every key, because an ini written before a key existed should get the feature and not silently lose it.

The loader change itself lives in the startup code outside this test file, and that code still needs a look to find where each box is read. I'll change the auto-start test to give only the monitor key and still expect the bounce watcher to start, which pins the new default. I'll change the repeated-kills test to give both keys as 0, which pins that an explicit 0 still clears a box and keeps that test's old conditions.